Several small game components misbehave, and the tests do not catch it. A component's shadow and reflection interfere with each other. Turning off a tank's shadow after giving it a reflection should leave the reflection in place, and the shadow and reflection checks should report what is really shown. A CPU tank given no path to its target should stay where it is and keep tracking, not fail. Rebuilding the highscores table should produce the same layout each time, without extra rows and columns piling up.

Today the component keeps one `_sub` canvas that both the shadow and the reflection use. Enabling a reflection replaces `_sub`, and disabling it sets `_sub` to null, so the shadow's container is lost. `IsShadowEnabled` and `IsReflectionEnabled` look in `_main.Children`, but the images live in sub-canvases, so those checks probably never report true. I am giving the reflection its own `_reflectionSub`, sizing it alongside `_sub` when the bitmap changes, and pointing each check at its own container. `HitTest` has a similar stale-state issue. It calls `GetTransformedCollisionPoints` and ignores the result, then reads `_transformedPoints` from an earlier update. It should use the returned list, indexed by offset from `startPointIndex`.

On the path side, the first-path branch reads `_path[0]` even when there is no path. Guarding on `_path.Count > 0` leaves the player where it is. I expect the CPU then stays in `CpuState.Tracking`, but that state handling is elsewhere and still needs a look. The highscores `Build` clears the cells and storyboards but not the row and column definitions, so each rebuild adds more. Clearing the definitions on both `Header` and `Items` fixes it.

The tests pin each of these down. In the level test, every barrel reports its shadow as enabled. The local player gets a reflection while its shadow is on, both checks are true, and after the shadow is disabled only the reflection remains. In the CPU test, `SetPath(null, true)` leaves the tank tracking. In the highscores test, rebuilding with one score gives one row and three columns in both the header and the items grid, which catches leftover definitions from the first build.